This backend client no longer builds. Its helpers still call members whose names no longer exist. One is the date helper that turns the last-login time into Unix seconds. The other is the message member that gives the request target for signed POST and PUT calls. Users' login metadata and signed requests need to keep reaching the backend without any change in behaviour.

Today, when userMeta.LastLogin has a value, the class stores DateTimeHelper.ToUnixTimeSecs of it under Strings.LASTLOGIN in uc.Data. The two signed-send helpers serialize a body with jsonHandler and hash its UTF-8 bytes with hasher. The POST helper serializes the message itself and the PUT helper serializes separate content. Both then pass message.Api to restClient as the target. The shared helpers are now being renamed across the project: DateTimeHelper's members now have names like Now, and messages expose ToUri() built from a RelativeUri. So these calls have to follow. I switch to DateTimeHelper.ToUnixTimeS and message.ToUri().

I keep the callback, text and base64 hash arguments as they are, along with the empty string passed to Put. ToUri is virtual, so a message subclass could probably shape its URI differently from what Api gave. That needs a look. A test should pin two things. First, the LASTLOGIN entry is whole seconds and is only set when LastLogin has a value. Second, POST and PUT reach restClient with the message's ToUri() and an unchanged hash of the serialized body.